The small holder classes that CoreController uses for its combined startup streams have meaningless names (wi, wj, wk). This makes the loader-readiness logic hard to read and maintain. Give them descriptive names so the code says what each holder carries, with behaviour unchanged.

Right now the startup logic pairs streams through three generic holders named wi, wj and wk. wi carries isReady with locations, and wj carries products with items. wk carries a single Ready value. In the controller, locationsObservable combines PlatformReady with LocationsObservable into a wi. buyItemsObservable combines InventoryItems with ProductsObservable into a wj, with the arguments deliberately swapped so products come first. The final CombineLatest builds a wk whose Ready flag gates the loader through Where and First. The names reveal nothing, so a reader has to open the holder file to follow the readiness check.

I'll rename the classes and their constructors to ReadyLocations, ProductsAndItems and ReadyFlag. I'll leave the properties, generic parameters and argument order as they are. Replacing them with tuples would touch more than needed. Every use in the controller has to follow, including the lambda parameter type in Subscribe and the comment that mentions wj. A project-wide search for the old names is worth doing. Since nothing behavioural changes, building the project is the main check. The loader should still hide only once everything is non-empty.